The firing-pattern sampling and the error-read state logic decide which tab is active by its numeric position in the main tab control. Inserting, removing or reordering tabs would silently break both. They should keep working for the diagnostics tab wherever it sits.

In the receive loop, the firing-pattern sampling of byte 16 runs only when tabControl1.SelectedIndex == 3. When the byte has changed it samples at once. When it is unchanged it samples every fourth frame through Equ_Cnt. The SelectedIndexChanged handler uses the same hard-coded 3 to decide whether leaving the error sub-tab open keeps the OBD read state. Both checks really mean "the diagnostics page is shown", which is tabPage4 at present. The index only matches that page by accident of ordering.

I'm comparing SelectedTab to tabPage4 and not keeping an index constant. A named constant would still break on reorder, while a page reference follows the page. The sampling cadence and the early return stay as they are. The comments drop "tab 3" for "diagnostics tab". A test should pin that sampling happens only while tabPage4 is selected, even after the tabs are reordered. It should also pin that the error-read state is kept when switching back to that tab with tabPageDiag3 open.